Messages from connected TCP clients are sometimes handled wrongly. One read can end partway through a line, and the next read can start partway through one. Each of those fragments is then handled as if it were a whole message. Received data should be processed only as complete CRLF-terminated lines, even when a line spans several reads. Per-connection state should not outlive the connection.

Right now the data-received handler decodes each chunk with UTF8.GetString and splits it on "\r\n". It treats every piece as a message. TCP is a stream, so a line can arrive across two reads. When that happens, the split gives two fragments, and each goes through the message handling as a full line. I want to keep a per-connection remainder keyed by e.IpPort. Before splitting, I prepend that remainder to the new text, then cut at the last "\r\n". Everything before the cut is split and handled as now. Everything after it becomes the new remainder. If there is no break at all, the whole text is stored and nothing is handled. I split at the last break rather than handling each piece as it arrives because the trailing piece is exactly the part that may be incomplete.

Events can fire on different threads, so I guard the dictionary with a lock. Events_Disconnected is currently empty; it should drop the entry so a reused IpPort doesn't start with stale data. One edge case remains: decoding each chunk on its own can still break a multibyte character that straddles a boundary. Tests should cover a line split across two chunks, several lines in one chunk, a chunk that ends exactly on "\r\n", and clearing the remainder on disconnect.